Several local variables and parameters in the trade waste field page code have misspelled or misleading names: "Watse", "trad", "Bieng", "CateGory", a string prefix named like a boolean, and a bare "dt" for the sub-category table. They make the code harder to read and search, and they clash with nearby names that are spelled correctly. Please correct these names so they are spelled properly and match their types and purpose. Nothing the page does should change. No messages, control names or state keys should change, and there should be no behaviour change for users.

This is a readability cleanup, not a behaviour fix. The code has names that are hard to read or misleading. The sub-category component created with NewComponent is held in tradeWatseFieldSubCat. VerifyAndAddWasteType and VerifyAndUpdateWasteType both name their collection tradWasteTypeColl. IsTWFieldBiengUsed takes a ref parameter p_bIsTWFieldBiengUsed. VerifyAndUpdateWasteType takes p_bIsSubCateGoryPage. EnableDisableTradeWasteTypeEditBoxes keeps its "SubCat" prefix in a string called bPrefix. OnClickTradeWasteFieldClose reads the sub-category table into a plain dt.

Each fix is a local rename inside one method. The component becomes tradeWasteFieldSubCat. Both collections become tradeWasteTypeColl, so the two verify methods read the same way. The parameters become p_bIsTWFieldBeingUsed and p_bIsSubCategoryPage. The latter then matches the spelling of p_bIsSubCategoryPage, which EnableDisableTradeWasteTypeEditBoxes already uses. The prefix becomes sPrefix, because the code seems to use Hungarian-style prefixes and "b" reads as a bool when the value is a string. In the close handler, dt becomes dtSubCat, since the value comes from m_SVSUBCATEGORYDataTable and the broader name hides which table is being rolled back.

I am deliberately not touching anything that has meaning outside the method body. The string keys stay exactly as they are: "Welririx.Billing.TradeWasteField", "Welririx.Billing.TradeWasteTypeCollection", "TWFieldBeingUsed" and "InValidTradeWasteType". So do the member fields m_SUBCATTRADEWASTEFIELD, m_SVSUBCATEGORYDataTable and m_TWSUBCATTYPEEditBox. The "eb" + prefix + suffix control names also stay unchanged. The comment in that method says that renaming a page control stops it from being toggled, so those literals must not move. I am also leaving the method name IsTWFieldBiengUsed alone for now. Renaming a method means updating its callers, and I want to keep this pass to locals and parameters, where nothing beyond the method body depends on the name.

The one place a parameter rename could leak is a call site that uses C# named arguments. That would mean writing p_bIsTWFieldBiengUsed: or p_bIsSubCateGoryPage: explicitly. Both methods are private, so any such callers are probably in this same class, but I still need to search for them before renaming. Positional calls, including the ref argument to IsTWFieldBiengUsed, are unaffected, because ref binding is by position. Each renamed local must also be replaced everywhere inside its method. In VerifyAndAddWasteType and VerifyAndUpdateWasteType the collection is used for Code, Load and Count. In OnClickTradeWasteFieldClose the table is used in the null check, in RejectChanges and in SaveStateValue. Missing any one of those would either fail to compile or, worse, resolve to some other identifier in scope.

I also have to watch for collisions. The new names must not shadow a field or another local that already uses them. tradeWasteTypeColl, dtSubCat and sPrefix probably do not exist at class level, but a quick search before renaming settles that. The comments inside these methods refer to behaviour rather than the old names, so they need no edits.

For verification, the main check is that the project still builds with no new warnings. Behaviour should be identical. Cancelling the popup should still reject the sub-category changes and save the table back. An in-use field should still set the flag and show "TWFieldBeingUsed". An unknown type code on the sub-category page should still put the message on the sub-category type box. The edit boxes should still enable and disable as before. Any existing tests around these handlers should pass unchanged. If none exist, a light test that the sub-category close path restores the table's original rows would pin down the method whose table local I renamed.